When a script invokes a UI handler method on a component, the call goes through even if the button, toggle or dropdown that normally calls that method is locked (not interactable). Scripted runs can therefore do things a player could never do, which hides bugs and produces misleading results. A scripted press of a locked control should be refused with a clear error that names the target.

The script runner in Script resolves the target to a component and a MethodInfo, throws an ArgumentException when no method matches the argument count, builds the argument array from the method's parameters, invokes it, and starts a coroutine if the method returns one. Nothing checks the UI state. So a method wired to a disabled Button, Toggle or Dropdown still runs, unlike a real click, which Selectable ignores when IsInteractable() is false. I want the runner to act the way the control would and throw an InvalidOperationException naming the target and the control type.

To find the control, I first search the active Selectables via FindObjectsOfType for one whose onClick (button) or onValueChanged (toggle, dropdown) has a listener whose target is this component and whose method is this method. Persistent listeners set in the inspector are probably missed by the Listeners check, so I fall back to a Button, Toggle or Dropdown on the component's own object. Listeners is non-public on UnityEventBase, so reflection is needed, and it may break if Unity renames it. If no control is found, the call runs as before. Tests should cover a locked button refusing the call, an unlocked one allowing it, a method with no control still running, and a control found only through the fallback.